When the hero takes damage, the method that cuts skill effects short builds a throwaway list every time before destroying the hero's "Skill_" children. I want the same behaviour, with all skill effects on the current hero removed and others left alone, but without the extra per-hit allocation.

Right now DestroyCharacterSkillEffect walks the player's transform and collects every child whose name contains "Skill_" into a new List<GameObject>. It then destroys them in a second loop. The two passes look like a guard against changing the hierarchy while enumerating it. In Unity, though, Destroy is deferred to the end of the frame, so the children stay parented during the loop and the enumeration is not disturbed. I can call Destroy directly inside a single foreach over the transform. That would not hold for DestroyImmediate, so I'm deliberately keeping Destroy.

Once the list goes, System.Collections.Generic is probably unused in this file. I still need to check that nothing else here relies on List or Dictionary before dropping the using. The name filter stays exactly as it is, so "Normal_" effects still survive. The case where the hero has no skill children is trivially fine. A test should hit the player while several Skill_ and Normal_ effects are attached. It should confirm there is no exception and that, after the frame, only the Skill_ ones are gone.